Two spots in the Gantt Windows Forms code copy a value into a throwaway local only to use it once: the cached date-text lookup and the flat/popup separator line drawing. This adds noise without meaning. The code should read directly, with behaviour and output left exactly as they are.

In the date-text cache path, when `_textCache[time]` yields null, the code copies `time` into a local `startDate`, passes that to `ComputeDateText`, and stores the result under `time`. In the drawing path for `FlatStyle.Flat` or `FlatStyle.Popup`, it copies `pen` into `p` and calls `g.DrawLine` with it. Neither local is modified or used again, so both are plain aliases. `DateTime` is a value type, so copying it changes nothing. `Pen` is a reference, so `p` points to the same object. Passing `time` and `pen` directly is equivalent.

I'm only inlining the aliases. The cache key, the null check, the line coordinates and the non-flat branch stay the same, and nothing else needs to change. No new test is strictly needed. Existing tests of date-label text caching and of flat and popup separator drawing should still pass unchanged, and that confirms the behaviour is the same.